In TranslateCandy, the field holding velocity queued by AddVelocity until its delay passes is named v2. That name says nothing about its role next to v, which makes the delayed-bounce logic hard to follow. It should get a descriptive name without changing any behaviour.

TranslateCandy keeps a public velocity v and a private v2. AddVelocity adds the incoming vector into v2, sets velocityTime to Time.time plus the delay, and sets isQueuedV. CheckQueueV, once Time.time passes velocityTime, clears isQueuedV, copies v2 into v, zeroes v2, and clamps v to MAX_V. So v2 is really the velocity accumulated while waiting to be applied. Calling it queuedVelocity matches the existing queuedTarget and isQueuedV naming. I am only renaming it, not restructuring the queue, for example into a list of timed impulses, because this pass is about readability across the project, like the num-to-waveDelay rename in Match3.

v2 is private, so the references in this file are probably all of them. Still, any serialized data or reflection that uses the name needs a look. Because nothing changes in behaviour, a test would only check that several AddVelocity calls still add up, are applied once after the last delay, are clamped to MAX_V, and leave the queue at zero.